When a scenario action raises mine resistance for a unit type, units can get a bigger boost than intended. If the player owns several unit builders that can produce the same prefab, that prefab's avoid-damage probability goes up once per builder. Each matching prefab should get the bonus exactly once, however many builders list it.

The action collects every UnitBuilder the human player owns and walks each builder's BuildablePrefabs. For every prefab that has a MineResistance whose Unit has the targeted _unitType, it adds amount to AvoidDamageProbability. Builders of the same kind probably share prefab references. If so, the same MineResistance is reached once per builder, so the bonus scales with how many factories the player happens to own. Two builders would double the increase.

I'll keep a HashSet of MineResistance components already adjusted in this run. The increment happens only when adding the component to the set succeeds. Since the && short-circuits, the set only ever holds matching components. Deduplicating by component and not by builder type also covers different builder types that share a prefab. A test should use two or more builders listing the same prefab and check that the probability rises by exactly amount once. A prefab listed by only one builder should behave as before.